In `Medications.GetLatestByPatientId`, the parameter is named `pId`. That abbreviation is unclear, especially next to the `ID` column and the local `lastId`. The parameter should have a descriptive name that says it holds the patient's ID. Behaviour must not change: the method still returns the newest medication list for that patient.

`GetLatestByPatientId` takes a `SQLiteConnection` and a `long pId`. It logs the id with `Debug.WriteLine`, then builds a query that selects `MAX(ID)` from `MEDICATIONS` where `PATIENT_ID` equals that value. The name `pId` is easy to confuse with the row `ID` being maximised and with `lastId`, which holds the result. Renaming it `patientId` matches the method name and the `PATIENT_ID` column, so the intent reads directly. I only need a rename. The debug message text, the query text and the control flow stay as they are, and the two uses inside the method simply follow the new name.

Callers that pass the id by position are unaffected. If any caller uses a C# named argument `pId:`, it would stop compiling, so I still need to search the project for that. The method's documentation comment also needs a look for a `<param name="pId">` entry that should follow the rename. No new test is needed beyond confirming the build succeeds and that the existing behaviour, returning the highest-ID list for a given patient, is unchanged.